In the Visual Studio backend, making a read-only project file writable has to go through the IDE so that its source control can check the file out. This round trip has no test coverage. A test should show that read-only files are handed to the IDE and end up writable, while files that are already writable cause no IDE call at all.

The test harness builds a component container and publishes a proxy for each back-to-front interop the backend depends on: ISolutionExplorerInterop, IVsDocumentOperationsWhidbeyBackToFrontInterop, ISelectedHierarchyInterop, and others. The proxy for the ensure-writable interop, IVsEnsureWritableHandlerBackToFrontInterop, is not among them. Without it, VsEnsureWritableHandler has no way to reach a frontend implementation. That means a test cannot bind a fake IDE handler on the frontend end and watch the call come across.

My plan is to inject that proxy alongside the others, using the same PublishComponent.InjectProxyToContainer call. I will not stub the handler inside the backend, because the point of the test is the real protocol hop. The test then marks A.cs as read-only and leaves B.cs writable. It should check three things. A cookie for A.cs reports SUCCESS. A cookie for B.cs reports NOP. The fake IDE records only A.cs's path, and afterwards that file is no longer read-only. QueryIsWritable should simply throw, since this path never calls it.